Some game tests reach cheat-menu entries by pressing a fixed number of navigation inputs, such as moving up once to wrap to the last entry or moving down four times. If the cheat menu is reordered or gains an entry, these tests quietly pick the wrong cheat. They should select the "Select Monster" and "Set Monsters" cheats by name, so their intent is clear and they keep working when the menu changes.

At present the team-selection loop opens the cheat menu with "CheatsUtilityControl", presses "Navigate 0 -1" and "Confirm" to reach what is presumably Select Monster, and then moves down i entries to choose a monster. The Set Monsters check prepends "CheatsUtilityControl" to Down(4) and confirms. Both depend on where each entry sits in the menu and say nothing about which cheat they mean. I'll call the existing Cheat helper with the entry's display name. I'm assuming it opens the menu and confirms that entry; I still need to check this, because both call sites rely on it.

After Cheat("Select Monster"), the loop runs Down(i) followed by "Confirm" and "wait 120", which keeps the monster choice the same as before. For Set Monsters, the Run call whose output is scanned for lines starting with "Exception" now holds only the waits and the two Cancels. Exceptions raised while the cheat is being selected fall outside that check. This is acceptable because the regression is about closing the menus. The test should still confirm that closing Set Monsters and then the cheat menu throws nothing.